Owner lookups for InteractionOperand items fail whenever InitProjectService has not been called, because the project service they rely on stays null. They should fall back to the current work, as the other branches already do, so sequence handling works without that setup call.

Today ExtendMethodService declares a static currentService field initialised to null. Only InitProjectService assigns it. The InteractionOperand branch passes currentService to DataExtends.TryGetDataItem to find the owner, so in any session that skips that call, the lookup finds nothing and the next-sequence logic never runs. The later branches avoid the problem because they read the current work directly. I could switch this one branch to the current work as well. But that would ignore a service that InitProjectService deliberately sets.

Instead I want currentService to mean the current work by default, with InitProjectService overriding it. The null-initialised declaration here has to go, and the comment above the branch has to describe the new default. Every other user of currentService in the partial class probably needs a look, since they would all pick up the new default. A test should show that the owner is found with and without InitProjectService having been called.